Many UI event handlers, especially in the dialog event handlers, catch every exception, log it and carry on without telling the user. These logs are tagged as ordinary exceptions, so they mix with real runtime failures and make the error log misleading for whoever reads it. The recovered handler faults should instead be recorded in the developer-level category, keeping the message and stack trace, so they remain available for debugging without being counted as exceptions. Apply this consistently to every such handler across the application, and leave handler behaviour otherwise unchanged.

In this dialog event handler class there are ten handlers built the same way. Each wraps its body in a try block, catches Exception, and calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Exception, passing null as the second argument. Nothing is rethrown and no message is shown, so the handler just returns after logging. The only thing I want to change is how that logged entry is classified.

The problem is that ErrorType.Exception puts these entries in the same bucket as genuine unhandled failures, even though the code has deliberately absorbed them. Someone reading the log cannot tell a real failure from a recovered fault in a focus or click handler. These are diagnostics meant for developers, so they should be logged under ErrorType.Developer. Before making the change I need to confirm that this member exists on the enum each call site resolves to. Some sites use the short ErrorType, others spell out WindLDR.Globals.Enums.ErrorType or Enums.ErrorType. They probably all point at the same enum, but I should check rather than assume.

I am changing only the category argument at each call site. I could instead introduce a shared helper that logs swallowed handler exceptions and call it everywhere. That would centralise the decision, but it is a larger refactor across many files and would mix a classification change with a structural one. I also will not touch control flow. The handlers keep swallowing, keep passing null for the exception object, and keep the same message and stack trace. Rethrowing or showing a dialog would change user-visible behaviour, and that is not what is being asked for.

The same pattern appears well beyond this file, and those sites need the same edit for the log to be consistent. That includes the grid hover handler, the menu duplicate handler, the file-reading dialog, the version-up loop that sets hasError, the TagManager methods, and the sites that use the fully qualified ErrorLogHandler. Each keeps its own quirks. The TagManager site that passes ex as the second argument keeps doing so. The version-up catch keeps its hasError assignment. The site that also writes to Console keeps that call. Several nearby comments talk about logging "as Information" or with "INFO severity". I still need to check how the Developer category maps to a severity so I can tell whether those comments stay accurate.

I also need to be careful not to convert catch blocks where the Exception category is intentionally relied on, for example if some reporting or user notification filters on it. I still need to look at how ErrorLogHandler consumes ErrorType before deciding the scope. Afterwards, a project-wide search for remaining ErrorType.Exception uses in swallow-and-log handlers will show whether any were missed.

A test should raise an exception inside one of these handlers, for instance by giving it a sender or state that makes its body throw. It should then assert three things: the handler returns without propagating, exactly one entry reaches the error log, and that entry carries the Developer type with the original message and stack trace intact. A second check on the TagManager path should confirm that the exception object is still passed alongside the entry there.